The language test for J15 currently runs in the developer setup and clicks the language button while a subtitle is on screen. That is not how a player changes language. The test should switch the language from the pause menu of a real story game, then switch it back, and confirm the "antorcha" subtitle is repainted each way.

Language_RepaintsSubtitles starts with Dev(), steps onto the torch trigger with Pisar(0, 236) and reads the English line. It then clicks idioma_btn directly, even though that button sits in menuPause. A player starts a story game and reaches the language through escape. I want the test to follow that path: start with Play.Story(), press escape, wait, click idioma_btn and resume, and check that currentState is 1 before reaching the torch. Once the cut-scene has run, subtitleText1 should be empty, because that line has Spanish text only. Then I wait, pause again and switch back. The test should pin down both that subtitleText1 becomes "This is a deadly place" and that the state returns to 0.

Running in story mode needs the story scene to allow this. The hidden menuStart has to start before the GameManager. The CP5 enemies have to stand beyond their sight of 15 so they do not engage early. The kill zone now has to lie under the whole level.